The AuthorizeReport operation, like its sibling service operations, declares its token variables with fully qualified type names and redundant casts, for example a cast of a string literal to String and a cast of an Int32.Parse result back to int. This clutter makes the security-token handling hard to read and review. It should read as plain, idiomatic C# and behave exactly as it does today.

In AuthorizeReport, usernameTokenValue0 and passwordTokenValue0 are declared as global::System.String and set through a cast of "" to String. Inside the foreach over the request's security tokens, the username goes through Int32.Parse with the invariant culture, is cast to int (it already is one) and is then converted with ToString. Neither cast does anything. I want the plain string keyword, bare "" initializers, and a direct ToString on the Parse result. Behavior stays the same. A null username still throws ArgumentNullException, a non-numeric or out-of-range one still fails the call, " +0042 " still normalizes to "42", a token that is not a UsernameToken still fails on the foreach cast, and the last token still wins. The existing comments stay accurate, so I keep them.

I am making the same change in SubmitReport and CutCheck so the three operations stay identical. I am not making the parsing or token checks stricter, because that would change behavior. A test should pin down that empty tokens give empty parts, that "0042" gives "42", and that a non-numeric username throws.